The payments overview test inserts a payment but never checks that the income total and the resulting balance actually reflect it. A regression in those aggregate queries would go unnoticed. The test should confirm that both figures grow by the inserted amount.

PrehledPlatebFiltryASmazani creates an employee and inserts a 4321 payment with InsertPlatby. Then it filters the Platby table by description and checks the row and its deletion. The summary figures, SelectPrijmy for income and ScalarVyslednaHodnota for the balance, are never exercised here. A broken sum, or one that wrongly treats the false flag, would still pass. The database may already hold other payments, so I can't assert absolute values. Instead I read both scalars before the insert and compare each with its old value plus 4321 afterwards.

The queries may return decimal or boxed values, so I'll convert them with Convert.ToDouble. I'll also compare at a precision of 6 so that rounding noise doesn't fail the test. I'm assuming the false argument marks the payment as income, so it should raise both totals. If that's wrong, the balance check would need the opposite sign, and I should confirm the meaning. Nothing else needs to change.